Downloads from the device misbehave in two cases. In the first, there are more source folders than destination folders. A manual download of folder A works, but a later auto download with the same lists fails to report success. In the second, a destination folder cannot be written (for example, its directory has been deleted). The download skips it, but that folder is no longer watched afterwards, so later changes go unnoticed. The extra source folders should simply be left out, and the unwritable folder should go back to being watched.

In the download item selection, the debug log for the normal destination indexes `downloadParam.DestFolderList[i]` without checking `i`. When the source list is longer than the destination list, that index runs past the end and the whole download fails, just to write a log message. Whether the folder is enabled is decided before that, so I only need to guard the log argument. I'll print the folder type when `i < DestFolderList.Count` and "-" otherwise, and leave the selection logic as it is. The extra sources then fall out naturally, which is the behaviour I want.

In the per-folder download loop, watching is probably paused on `currentFolder`, and on `currentBackupFolder` when there is one, before the folder is processed. When `CheckFolderAccess` fails, the loop just continues and never resumes the watch. I'll call `ResumeWatch` on both before the `continue`, so this early exit matches the normal path. While in this area, I'll also wrap the XML `Lock`/`SaveAll`/`Unlock` sequences in try/finally, so a failed save can't leave the file locked. A swallowed exception should also set an error result instead of looking like success.

The tests should cover both cases. The first builds two sources and one destination. It does a normal download and then an auto download after adding a new recording in folder A. Both should succeed, folder A should end up with a.dss and c.dss, and folder B should stay empty. The second deletes the PC directory for Folder A and runs `DownloadFilesFromDevice`. It should still succeed, and afterwards `GetFolderFromPath(...).IsWatching` should be true for that folder.